When a scene is still loading, pressing back or pushing a new scene kicks off another close/load cycle. The overlapping cycle can corrupt the scene history ring and leave the wrong scenes open. While a load is in flight, these navigation requests should be ignored so the menu stays consistent.

Right now historyBack and pushSceneWithHistory start closeScene on sceneHistory[currentScene] right away, then work out the next scene and move currentScene around the six-slot history ring. Neither one checks whether an earlier transition has finished. A double tap, or back pressed during a push, can therefore start a second coroutine while the first is still loading. That probably moves currentScene twice and writes history slots out of order, as the wrap-around comment about -1+6 suggests can happen. The class already tracks isSceneLoading, so the simplest fix is to return early in both methods when it is set, before any coroutine starts or any index changes. I prefer dropping the request over queuing it. A queued back press arriving after the load has finished would navigate unexpectedly.

In pushSceneWithHistory the guard can go after lastCount is read, because that read has no side effects. I still need to confirm that isSceneLoading is set when the load begins and cleared on every completion path. If it stays stuck, all navigation stops. Tests should check that a call made while loading leaves currentScene and sceneHistory unchanged and opens or closes no scene.